The game scene that the tests build is too bare to exercise the pause menu or the places in the world. The pause menu shows only a counter and a Continue button: there are no Controls, fast-travel or Exit buttons, and no button makes the select sound. No music plays. The hut does not react when the player walks in. The footstep sound does not change with the floor. Nothing stops a player who walks off the south edge, and the final stage has no camera hold or closing walls. The scene should support tests that cover all of this.

Right now Game() creates a "Music" object with an AudioSource that has no clip and never plays. The pause menu gets only CountText, ContinueButton, an empty FastTravel container, and the Controls screen with its Back button. None of these buttons is given hud.SelectSound. hutInterior and hutExterior are loose top-level objects with nothing that switches them. MusicTriggers, CameraTriggers and FinalColliders are empty containers. The final pipes sit at x 16, 18 and 19, which is close to the player's start rather than beside any final-stage setup. So a test can press Escape and see the game pause, but it cannot click through the menu, walk into the hut, or reach the finale in a way that means anything.

The first fix is the menu. Clicking or selecting buttons needs an EventSystem, and there is none, so one goes first. After that I add ControlsButton, six fast-travel buttons and ExitButton, and give every button, Back included, hud.SelectSound as its second action. The hud already has Fast1 through Fast6, so I put them in an array and index it inside the loop. A lambda that captures the loop counter would be easy to get wrong. Calling the hud's own methods also means fast travel goes through the same code the game uses. The music source gets the "home" clip, loops, and starts playing at once, because a music trigger can only be tested if something is already playing.

For places in the world, I put two music triggers across the path at y -11.5, sized (1, 2, 1) so each column covers the rows the player walks on. The west one plays Clip("west"). The home one reuses music.clip, so walking back restores the starting song without loading it a second time. The hut becomes an UncleHouse with a wall edge, a HutTrigger holding TriggerEnter at (21, -7) and TriggerExit at (21, -9), and a CamPosition for the camera to hold while the player is inside. Exterior and Interior are parented under it, and Interior starts inactive as it does today. Two floor blocks set the footstep sound: a 5×5 "Wood" block over the hut and a "null" block at the doorstep. A wide OutOfBounds strip at y -21 catches a player who wanders south and should send them back to the start.

For the finale, a CamTrigger at (28, -10) holds a child tagged "CameraPosition". Three walls at x 27–29, y -11 go into FinalColliders. Both containers stay inactive until the game turns them on. I move the final pipes to x 27–29 so they sit beside that trigger. I also round the gate positions to whole numbers, probably so they line up with the integer grid that the text view of the game prints. I add an empty "Bonus 1" group with inactive Pipes under BoniLevels, so the pause counter has a bonus group to keep apart from the main count.

The edge cases are all about geometry. The trigger boxes must cover exactly the tile the player steps on. The enter and exit blocks must be one tile on either side of the door at (21, -8), and the wood floor must not reach that doorstep. The south strip has to be wide enough that a player can't walk around its ends. Other code still needs a look: the music trigger and out-of-bounds behaviours, and the tags "WalkSound", "MusicTrigger", "CamTrigger" and "CameraPosition", must exist and be registered with the test harness.

Tests should check that Escape pauses the game, mutes the master mixer and selects Continue, and that Controls, Continue, a fast-travel button and Exit each do their job, with the fast-travel position still there after reloading the save. They should check that walking west changes the clip to "west", that the footstep sound and the hut's visibility follow the player in and out, that the camera target switches as it does, and that stepping off the south edge puts the player back at (18, -11). They should also check that the camera trigger holds the camera and turns on the final walls.